Several test descriptions in this test file open with internal job references such as "job #11.11:", "jobs #11.6 and #11.11:" and "job #11.9:". Outside whatever tracker those numbers refer to they mean nothing, and they date quickly. The comments should describe only the scenario each test covers, so readers understand the test from the comment alone.

Each of the three comments above these tests opens with a job number: one on the member detail, restriction and gift test, one on the union chip display and club restriction test, and one on the sit-and-go host settings test. After the number, each comment already says on its own what the test does, step by step. The job prefix adds no information about the behaviour, and it ties the comment to a numbering scheme the reader may not know. That is why I want it gone.

The smallest change is to drop just the prefix and keep the rest of each sentence word for word, starting with the lowercase word that followed the colon. I am not rewording or reflowing the lines; the first line of each comment simply becomes shorter. That keeps this a comment-only change. Nothing touches the test bodies, the [Fact] attributes or the regex assertions, so test behaviour is unchanged and no new test is needed. Other comments in the project that carry similar job tags probably need the same treatment, and I should check for them rather than assume they are already clean.